When a report request comes in with no cost IDs at all (a null value rather than an empty string), the cost-ID check treats it as a real filter and tries to build an IN list from it. A missing cost-ID parameter should behave exactly like an empty one, so that no cost filter is applied and the report runs normally.

In three places the query builders test strCostIDs with a plain inequality against "". These are the main where clause near the top, the one that follows the IsProperty check, and sqlWhere_Fees next to the AccountsDueDate and IsPrec conditions. When strCostIDs is null, that test is true, so the code goes on to append "and CostID in (" plus FilterIdList(strCostIDs). I still need to check what FilterIdList does with null. It may throw, or it may return an empty string and leave an empty IN list, which would make the SQL invalid. Either way a null caller gets an error where an empty-string caller gets an unfiltered report.

The fix is to switch each guard to string.IsNullOrEmpty, so null and "" both skip the clause. I'm not using IsNullOrWhiteSpace, because that would change behaviour for whitespace-only input. That is a separate question from this one. I also considered normalising null to "" at entry, but the checks are spread across several methods, and changing each guard is more direct. Tests should run each of the three paths with null, with "", and with a real list such as "1,2", and confirm the CostID clause appears only in the last case.